The default metric registrations for the operating-system and per-process counters (total physical memory, CPU processor, privileged and user time, processor queue length, interrupts, and per-process processor time, privileged time, user time, thread count and handle count) still refer to metric IDs through a `MetricID` enum from an older data model. That enum does not exist in this version, so the code fails to build. These registrations should use this version's own metric numbers. That way the database is seeded with the same IDs that the rest of the service uses to gather values and check alerts against.

This part of MetricInit builds one SPMetricInfo per default counter. It sets the name, URL, category and other fields, and marks every metric NeverTurnOff. Each block takes its metric number from a cast such as (int)MetricID.OSProcessorTime. The file was written against an older data model, and in this version nothing by that name supplies those values. The other older-model names the file uses, like SPCalculationType.ArithmeticSum, are getting small compatibility definitions mapped onto current values. The metric IDs are the one piece still unresolved.

I can see two ways to close the gap. One follows the shape of the code: add a MetricID enum whose members equal the CoreGlobals numbers, as is being done for the group and counter-type names. The other replaces each cast with the matching CoreGlobals.Metric_* constant. I prefer the second. Metric IDs are the keys stored in the database, and the rest of the service probably already compares stored rows against the CoreGlobals constants. A second enum that merely repeats those numbers would be one more place for a value to drift, and it would hide which constant a row really uses. The Metric and CalculationMetric1 fields are plain ints, so the constants assign directly with no cast at all. The group and counter-type shims are different: a whole set of older names maps onto current values there, and rewriting each usage would touch far more lines for no gain in clarity.

The replacement covers eleven metrics. They are TotalPhysicalMemory, OSProcessorTime, OSPrivilegedTime, OSUserTime, OSProcessorQueueLength, OSProcessorInterrupts, Process_ProcessorTime, Process_PrivilegedTime, Process_UserTime, Process_ThreadCount and Process_HandleCount. Each becomes CoreGlobals.Metric_ followed by the same suffix. I still need to confirm that every one of those constants exists in CoreGlobals under exactly that name. I also need to confirm each carries the number this metric is meant to have, not a value that merely looks similar.

The physical-memory metric needs care. It is a calculated value, an ArithmeticSum whose CalculationMetric1 points back at the metric itself. The comment there says the two values have to stay equal. I am changing both assignments to the same constant, CoreGlobals.Metric_TotalPhysicalMemory, so that the self-reference holds. The compatibility note says a sum of a metric with itself leaves the value unchanged. That only works if the two IDs match exactly.

Nothing else about these registrations changes: names, categories, URLs, NeverTurnOff and the rest stay as they are. Other parts of the same partial class, and the other MetricInit files, probably need the same treatment wherever an older-model ID remains. I'll search the project for any remaining MetricID references rather than assume this file is the last one. The alert helpers are getting default values for their emailAggregator and doInsert parameters. That may let seeding code call them with fewer arguments, but it does not affect the IDs here.

A test should run the initialization and check each registered metric's Metric value against the expected CoreGlobals constant. For the physical-memory entry, it should check that CalculationMetric1 equals Metric. It should also confirm that no two metrics registered by these routines share an ID, because a wrongly chosen constant would silently merge two counters' history and thresholds.